When the invoices form opens, the category combo already shows the first category, but whatever that category is meant to list stays empty. It only fills once the user picks a category by hand. The form should open already showing the items for the category that is selected at startup.

The load code fills clicName with fillcombo from the category table using "catname", then sets up the unit combo column of purDG. The items for a category are listed by clicName_SelectedIndexChanged. According to the comment I'm adding, binding raises SelectedIndexChanged before the first category's name is actually shown. So the handler probably runs while the combo's current value is not yet usable, lists nothing useful, and never fires again for that first entry. The user sees a category picked but no matching items.

The simplest fix is to call the handler once, passing clicName as sender and EventArgs.Empty, after binding and the grid combo setup are finished. The handler's existing logic then runs against a fully bound control, and I don't duplicate it. I'll guard the call with clicName.Items.Count > 0 so an empty category table doesn't run the handler with nothing selected. I still need to check that the handler works from the sender or clicName itself and not from event args. A test should open the form with at least one category and confirm its items appear without any user input, and open it with no categories and confirm there is no error.